When a second project is opened in the same Engineer session, its geo view is not served on the port that project's GraphicConfig.xml specifies. The Href of the geo root view should point at that project's configured port, and a server there should answer with the layer root KML. Users who switch projects otherwise get a broken or wrong geo view.

The test harness setup picks a free loopback port inline. It starts a TcpListener on port 0, reads the assigned port, stops the listener, and writes that port into the template's GraphicConfig.xml as GeoPort. The new regression test needs a second, different free port for a second project, "Other". So I am pulling those four lines into a public static FreePort helper that both the setup and the test can call. Copying the listener code into the test would duplicate it. The port can in principle be taken again between Stop and use, but the setup already lives with that window.

The product fix is in other files. A service in Domain.Services now starts a LocalGeoWebServer from the geo model's GeoWebServerData when the model is set. The Port attribute is written from m_GeoWebServerData.Port rather than _EngineerPort. The test should pin down two things: that GeoRootView.Href starts with the new port, and that downloading it returns content containing SiguardLayerroot.kml.